The spreadsheet-to-OOXML converter dispatches nodes through helpers with cryptic two-letter names such as sk, si and sj. Call sites and doc comments that mention them are hard to follow. Give these dispatch routines names that say what they do, and update their callers and comments to match.

In this file, ur sends the one element it recognises to em. For any other node it walks every child, text nodes included, counts a 1-based position and calls sk with that position as a double. Neither the summary nor the inline comment says what sk does. The file-level comment elsewhere calls sk the single-name, position-passing counterpart of si. The helper is being renamed to ApplyColumnPositionTemplatesWithoutParameters, so the call inside ur and both comments that mention sk have to change with it.

This is a rename only. Arguments, iteration order and the position counting over all child nodes stay as they are, including the example of a cell arriving with position 3.0. I am leaving ur and em alone here. Their roles are less clear, and renaming them belongs in a separate pass. Every other caller of sk also needs updating, or the build fails. A test should confirm that the converted output is byte-identical to the output before the rename.